The detail placer misbehaves in three ways. Selecting the object in the editor wipes any state picked during play. Clicks over the on-screen menu are not reliably ignored, so placing details can trigger through the menu. Thinning out against a save name that has no stored data deletes every current detail before it reports "No Data found". All three should be fixed without further side effects.

OnDrawGizmosSelected runs whenever the object is selected, and each run sets pState back to "nowt", so a mode chosen in play does not survive. It only needs a default when nothing has been set, so I'll assign it only when pState is null. The menu guard has a second fault. pMenuRect is a GUI rect with its origin at the top left, but Input.mousePosition has its origin at the bottom left, so pMenuRect.Contains tests a vertically mirrored point. I'll build a point with y flipped as Screen.height minus the mouse y and test that. EditLandScript has the same guard and needs the same fix, and I'm not going to add a shared helper just for two call sites.

In HugelyThin, DeleteAll runs before the PlayerPrefs key check, so a missing "LifDetails_" key clears the scene and then returns. I'll do the check first and call DeleteAll only when data exists. For tests, a missing key should leave the existing details in place. A click inside the menu area near the top of the screen should not place a detail. Reselecting the object should keep a state that was set earlier.